Listeners on the movie DTOs read stale data. When Pk, MovieRoisPk or Title changes, subscribers that read the property inside their handler still get the old value. Also, adding a distance graph to a title counts it as selected even when it isn't drawn, and the "all selected" state never updates. Bindings and checkboxes should reflect the actual current values and selection.

The setters for Pk, MovieRoisPk and Title each raise PropertyChanged before they assign the backing field. Any handler that reads the property back gets the previous value, and WPF bindings show data one step behind. The fix is to assign first and notify second. The same pattern appears in the time and x-data DTOs, in Title, Start, End, Interval, NumberOfDataItemsInSet and PipeLength, so those change too. Two other DTOs raise the event under "mPK" rather than the property name "PK", so a binding never matches it.

The add method for distance graphs increments numberSelected unconditionally. It should count a graph only when its IsDrawn is true. It also needs to recompute allSelected as a tri-state: true when numberSelected equals the count, false when it is zero, and null otherwise. It raises AllSelected only when that value differs from previous, and then always raises NumberSelected. This probably mirrors what the existing e_PropertyChanged handler does on toggles, so both paths stay consistent. A test should subscribe to each DTO, read the property by reflection inside the handler, and assert that every event yields the new value in order.